The static initializers in SeedTransact and the related transact and predicate classes cast every RT.var(...) lookup to Var explicitly, even though the fields they assign are already typed Var. These casts add nothing and clutter the code. The lookups should read as plain assignments, with behaviour left exactly as it is.

Right now the static constructor of SeedTransact interns its keywords and then fetches EntityVar, NotVar, IsSeqVar, AssocVar, SeqVar, UpdateInVar and MergeVar. Each one is written as (Var) RT.var(ns, name). RT.var already returns a Var here, so the cast is an identity conversion. It adds noise and can mislead a reader into thinking the call returns something looser. I plan to drop the cast on each of those assignments and leave the namespace and symbol strings untouched. The keyword interning, including the (System.String) null namespace cast on SeedKey, stays as it is. That cast probably still serves to pick the right overload, so it is not the same kind of noise.

The same pattern shows up in UserTransact, PropTransact, ItemTransact, ExpiredPropPredicate, CleanExpiredProps and TransactDispatch. The eval methods that register methods on the transact multimethod also wrap RT.var in (Var) before calling getRawRoot. I should clean those up together so the code stays consistent, and the same holds for any further files with this pattern. There is no semantic change, so a successful build is the main check. A test should still confirm that dispatching transact on :seed reaches SeedTransact and resolves nornerio.prop.db/entity.